After a parameter comparison, the result screen and the saved-result viewer should each show a left and a right table with only four columns: group, number, name and value. Both sides' values should appear, and a reopened result file should look the same as the live comparison. Today the tables do not reliably look like that. The axis dropdown on the compare-target selector should also list axes by their names (for example "Axis 1"). Tests only check the underlying data rows, so what the user actually sees on screen is not covered.

Both result forms assign the comparison table to the diff view too early. The compare form sets dDiffView.DifferentParameters at the end of its result handling, and the log viewer sets it in PrepareLoad, before either form has been shown. The column layout of ParameterDiffView is fixed in its Load. Data bound before Load probably produces the wrong column set, most likely auto-generated columns for every field in the table. The existing test never sees this. It reads LeftDispNowValue and RightDispNowValue from the data set and never looks at the grids.

My fix is to hand the data over in OnShown on both forms, after the view has loaded. The compare form can also rerun a comparison while it is already open, so there I still assign right away, but only when dDiffView.Created is true. A form that is not yet shown gets its data in OnShown. The alternative would be to make ParameterDiffView set up its columns eagerly or rebuild them whenever the data changes. That spreads layout logic outside Load. Deferring the assignment is smaller and keeps Load as the single place where columns are set.

The reopened log has a second problem. The saved result file has no CommonReadOnly column, so reread rows would probably carry DBNull there, which can break display code that reads the field as a bool. I will give that column a default of false in the dataset definition, which matches the fact that reread rows are not read-only. For the axis dropdown on ParameterSelector, I enable FormattingEnabled on dAxisList. Items probably only show the axis name through the formatting path, and I still need to check how the items are formatted.

The test should drive the real screens. I will show each form, pump the message loop briefly, find dLeftDiffParameters and dRightDiffParameters, and assert that each has exactly 4 columns. The first row should read group, number and value: "Servo gain|02|30.0" on the left and "Servo gain|02|12.5" on the right. The same check must pass on the live compare form and on the log viewer after SaveCompareLog and PrepareLoad. That confirms the deferred binding and the read-only default together. In the file-picking step I will also assert that the left selector's axis combo shows "Axis 1" as its first item.